The PDF form designer in the main window still builds its worker requests with the old named field for form edits, and its field label helper's name no longer fits now that the window is split into several partial pieces (outline dialog, content editor and others) that share one class. The designer's live preview and its save must keep working against the worker's current request shape. Fingerprint checking must stay as it is, so edits are never applied to a document that has changed.

The form designer makes two kinds of worker request that carry edits. When there are edits, the preview sends "pdf-design-preview" with a PdfDesignChanges value that carries state.Fingerprint and the edit array. Saving sends "pdf-design-save" with the same kind of value built from Changes(). Both pass that value through a named argument that matches the field name on the request record. The field is probably being renamed in the shared request type, since other requests are now built with role names such as Job, Arrangement and TransferBundle. So I will switch both call sites to the new role name, FormDesign. The payload type stays PdfDesignChanges.

The combo box items in the field selector take their text from a label helper in two places: when a field's properties are edited and when a new text, check or dropdown field is added. MainWindow is now split across several partial files, each with its own dialogs. A generic name like DesignLabel is easy to confuse with, or clash with, helpers in the other partials. I am renaming it to DesignFieldLabel and updating both callers. Its definition, wherever it lives, has to be renamed too, and I still need to search for any other callers. Nothing else in the logic changes. A request with no edits still falls back to a plain "render". Adding a field still turns on the primary button without recomputing Changes().

Tests should cover the worker side through requests built the way the App builds them. A preview with edits should return a raster. A save should return an output path. A request whose fingerprint no longer matches the document should be rejected rather than applied.